The case-role loader in the perspective fills the wrong tables. Besides the case roles it loads the minimal case list, the case aspect types and the user nodes of the aspect. The role logic, however, looks up which roles may assign which other roles, which rights each role carries, and which roles users get by default in every new case of the aspect. Those tables never arrive, so role handling works on missing data. The loader should deliver exactly those four datasets, stored under the table names the perspective's data class reads, using the renamed read commands and table names.

Right now the loader makes four sm_read calls and adds each result to sm_elementData. They are READ_CASEROLES into CaseRoles, READ_CASES_MINIMUM into Cases, READ_CASE_ASPECTTYPES into CaseRightsTypes, and READ_NODES_FROMASPECT with sm_aspectGuid and 1 into Nodes. The perspective's data class has shortcut getters for case_roles, cases_base_roles_creators, case_roles_rights_mapping and cases_base_user_roles_default. Only the first of those matches anything this loader supplies, and even that match depends on the old and new enum names lining up. The comments above each call describe what is loaded, and they are part of the confusion.

I am rewriting the four calls to LoadCaseRoles, LoadCaseRoleCreators, LoadCaseRolesRightsMapping and LoadCaseUsersRolesDefault, each stored under the matching lower-case SM_DataTables name. I am also updating the comments. The default-roles read keeps the aspect guid and the 1 as its arguments. I still need to confirm that the command expects exactly those parameters, because the meaning of the 1 is unclear to me. I could keep the old Cases and Nodes reads next to the new ones, but that would load data this loader has no reason to own. Before dropping them I still need to check whether anything relies on this loader to fill Cases or Nodes. The SocialMap.Core.Constants using probably becomes unnecessary, which I will confirm when I compile.

The null check on sm_data that follows these reads stays as it is. A test should hand the loader a stub connector that answers the four new read commands. It should then assert that sm_elementData contains tables named case_roles, cases_base_roles_creators, case_roles_rights_mapping and cases_base_user_roles_default, and that their rows are the ones the stub returned.